The event sink helpers in the IomStageRCW namespace forward COM events to delegates, but every handler method names its parameters `a` or `a, b`. In IntelliSense, generated docs and stack traces this hides what each value is: a state, a position, a detected flag, a holder name, a detection result with its details, or an exchange-safety flag. I want these handlers to carry descriptive parameter names so readers and callers can tell what each event delivers. Behaviour must not change: the same values reach the same delegates, and events with no delegate set are still dropped.

Each helper class in this namespace implements a COM event interface. For each event it holds a delegate field such as m_StateChangedDelegate or m_detectionResultDelegate, and its handler calls that delegate only when the field is non-null, passing the arguments through unchanged. The comments already state the contract: the sink receives every event of the interface, and the null check drops events the helper was not created for. The logic is fine. The problem is only that the parameters are called `a` and `b`, so the signatures say nothing about what arrives.

I'm going to rename parameters only. StateChanged gets `state` in both the stage sink and the SpecimenHolderExchangeState sink. PositionChanged gets `position`. HolderDetected and CableDetected get `detected`. SelectedHolderChanged gets `name`. detectionResult gets `result` and `details`. ExchangeSafetyChanged gets `isSafe`. SelectHolder is harder, because its bool's meaning isn't clear from what's here, so I'll use the neutral `val` rather than invent a meaning. RemoveHolder takes no arguments and stays as it is. I considered also renaming the delegate types' parameters or the interfaces themselves. The interface methods are probably defined by the COM interop type library, and COM dispatch binds by position and DISPID, not by parameter name. Renaming in the implementing class is therefore enough, and it is the least risky option.

One edge case needs a check. C# lets callers use named arguments, so any code that calls these handlers directly with `a:` or `b:` would stop compiling. That is unlikely for event sinks, but it is worth searching the solution for such calls. Implementing an interface method with different parameter names is legal, though some analyzers warn about it. So I should check whether the interop interfaces use other names, and align with them if they do. The body of each method changes only in the identifier it passes on, so the null check and the forwarding order stay exactly the same.

No new tests are strictly needed. A quick test per sink is still useful: with no delegate set, calling the handler does nothing, and with a delegate set, it receives the identical value. For detectionResult, it should receive both arguments in order. These tests confirm the rename did not swap or drop anything.